The helper that the correlation code calls is named getStandardDeviation, but it computes a variance: its result is square-rooted by the caller. That misleads anyone reading or reusing it. It should be renamed to say what it returns, with no change in behaviour.

The helper builds up a local called Variance over the first length elements around the given Expectation. Its only callers here store the result in mainVariance and subVariance. The Pearson coefficient then divides the covariance term by Math.Sqrt(mainVariance * subVariance). So the value is a variance, and the square root happens at the call site. Someone who trusts the current name could take a square root a second time, or use the value as a spread in the wrong units. I could change the body to return the square root and drop the Sqrt in the caller. That would change floating-point results and the function's meaning, though. Renaming is the smaller, honest fix.

I will rename the method and update both call sites in the correlation routine. The method is public static, so any other callers in the project still need a look, because they will stop compiling until they are updated. The rename pairs with the readability pass going on elsewhere in the code. A test should confirm that the correlation output for a few known series is the same before and after.